A rider created under a hidden parent, such as a new outfit put on the garage's bikes or the tutorial's copy of the rider, gets its cape laid out before it has ever been shown. At that point the cape has no bones. The cape should lay out correctly however the rider was created.

Today `EKCapeVisual` gets its `TDQBones` reference in `Awake`. A comment there says this lets the tutorial's copy, whose visual is switched off before it is first shown, still have bones when `UpdateCape` drives it. That only covers a disabled component on an active object. Unity does not run `Awake` while the GameObject is inactive in the hierarchy. So a rider built under a hidden parent has never run `Awake`, and `bones` is still null when the cape layout code runs past its early return. The comment's premise does not hold for the garage and tutorial cases.

I will do the `GetComponent<TDQBones>()` lookup at the top of the layout path, right after the early return, so it never depends on lifecycle order. The remaining lookup moves to `OnEnable` and the misleading comment goes. The extra `GetComponent` on each layout call is a small cost that I accept. A test should build a rider under an inactive parent, lay out its cape before activation, and check that this completes without a null bones reference. A second test should re-run the tutorial case with the visual disabled.